In the dialog for entering history values on an inspection date, the Save button does nothing. The personnel number, completion date, operating hours and mileage never reach the caller, so completing an inspection through this dialog cannot be carried forward.

The page already turns btnSave on and off with CB_NewErledigungsdate, so saving becomes possible once the checkbox is ticked. But there is no click handler that gathers the inputs and closes the window, so the caller receives nothing. Prüfung_Fortschreiben reads the result as a list of strings by position: personnel number, date, operating hours, mileage. So I fill ReturnedValue in exactly that order and then close MainSubWindow_Global. I do not change the caller's contract to a typed object.

The input controls are user controls that wrap a child element. I reach the values through Content.children(0), using SelectedValue for UC_PersNr and Text for the hour and km fields. Empty values are wrapped in Functions.Nz so they become "" and not Nothing. If DatErledigungsdate has no date picked, Now is used instead. I still need to check that the XAML wires BtnSave_Click to btnSave. A test should confirm the order and the defaults of the four entries.